The contact bench cannot be built or opened because the contact panel it hosts has no designer setup. Its constructor calls an initializer that does not exist. The CRM contacts bench should open, let users find a customer's contacts, and open a contact card on double-click.

Right now the PanelLinkmanBJX constructor calls InitializeComponent(), but the class has no such method. The class is partial, so the designer half is probably missing. The bench that hosts this panel (BenchLinkmans) creates a PanelLinkmanBJX named "panelLinkman", so the whole bench is blocked until the panel can be constructed. The panel also seems to expect a components container and a flpanel field. I still need to check that those fields are declared somewhere in the class.

I'll keep the fix small: a hand-written InitializeComponent that creates components and a FlowLayoutPanel "flpanel" docked to Fill, adds the panel to Controls, and sets Name to "PanelLinkmanBJX". I'm not rebuilding a full designer layout because the existing code probably adds its link controls to flpanel at runtime. BenchLinkmans and FormLinkman need the same treatment. A test should open BenchLinkmans through FormBench, query a customer's two contacts, filter them by name, and check that double-clicking opens FormLinkman with the phone number filled in.